In the cloud upload code, the goods and spec upload methods both take a list parameter named `security`. The name describes one field on each item, not the list itself, which holds goods records or spec records. This makes the methods hard to read. The parameters should be named after what they hold, and the upload behaviour should stay exactly the same.

UploadGoods takes a List<CloudGoodsModel> and UploadSpecs takes a List<CloudSpecModel>, but both call the parameter `security`. Each returns early when the list is null or empty. Otherwise it projects the items into key/value pairs of id and a security flag: `security` for goods and `securityCheck` for specs. It then posts them. Reading `security.Select(d => ... d.security)` looks as if the code iterates over a collection of security values, when it actually iterates over goods. The misleading name is the whole problem. This matches the cleanup going on nearby, where `H` becomes `recharge` and `value`/`num` become `gross`/`tare`/`net`/`decimalPlaces`.

I'll rename the parameters to `goods` and `specs` and update their uses in the null check, the count check and the projection. I won't rename the local `salesSecuritySnList` here, so the change stays a pure parameter rename. The methods are private and C# callers pass these lists positionally, so probably no caller needs to change. A quick search for named-argument calls is still worth doing. The URL building, including the double slash in the goods path, the dictionary contents and the Post call all stay as they are. There is nothing new for a test to pin down beyond checking that the build succeeds and the posted payloads are unchanged for the same input.